When an ending's dialog reaches its last page, the tap meant to close that page also seems to start the end-of-story sequence right away. The background fade begins with no separate tap, so the player loses the final beat of the ending before the result or game-over screen appears. I want each step of the ending to wait for its own confirm tap: first close the last page, then start the fade, then dismiss the ending image if there is one.

In DialogManager's tap handling, the end-of-dialog block is a plain `if(endFlag)` that comes after the earlier branch handling the dialog pages. The comment above it describes the intended flow. After the last page, the first tap fades the background out over 1.5s. A shown ending image stays up until a second tap. EndText runs only once both are gone, and animeFlag blocks taps while the fade runs. My reading is that the earlier branch sets endFlag on the tap that leaves the last page. Because the end block is a separate `if`, the same call then falls straight into it and starts the fade, so that tap does two steps at once.

The smallest fix is to make it `else if(endFlag)`. A tap handled by the earlier branch then stops there, and the fade only starts on the next tap. I could instead return early from the earlier branch or cache endFlag before it runs. The else-if fits the handler's existing structure and changes nothing else, and the animeFlag guard and the ending-image handling stay as they are.

The tests that drive endings depend on the old timing, so each one needs an extra confirm tap. In EndingTests, the true-ending check needs a second tap and wait before asserting commonBGM and the result label. The bad-ending check needs a tap after the 30-second wait before Chat/gameOver is active. The game-over menu test needs a tap before opening the keyboard to retry. In FriendTests, the all-endings check needs a tap and wait before the endDialog text is asserted. Together these tests should show that the end screens are reached only after the extra tap.